The Mac app cannot handle an open_project link from the portal. Clicking such a link should launch or focus the app and open the Drive365 file it points to, so users can go straight from the portal into their project.

To handle the link, this controller needs new types in scope, and probably JetBrains.Annotations for nullability attributes on the new members. Bringing those namespaces in makes two existing names ambiguous. Share builds an unqualified ShareRequest, which probably now resolves to more than one candidate across the imported namespaces. The bare Task used by the async code probably collides with another Task type from an imported namespace.

Dropping the usings is not an option, because the file depends on them. So I keep them and disambiguate. I add a using alias that binds Task to System.Threading.Tasks.Task. I qualify the Share call as SolroTro.Models.Share.ShareRequest, which I believe is the type shareClient.Share expects, though I still need to confirm its signature. The Share arguments stay as they are. A test should pin down that sharing still sends the same request and that the async methods compile against System.Threading.Tasks.Task.